When CommandQueue isn't installed, the auto-pickup plug-in's display gate breaks the command essence picker, so players can't open the selection panel. Without CommandQueue the gate should simply let the picker open normally, not take the essence UI down with it.

HandleDisplayBeginGate takes a signature of the queue through QueueSignature before calling orig, so it can later tell whether something downstream popped the queue. QueueSignature reads CommandQueue state. When that assembly can't be loaded, the call throws before orig is ever reached, and the picker panel never shows. The fault-capture try block only wraps orig, so this earlier failure escapes it.

The narrow fix is to start signatureBefore at null and wrap the QueueSignature call in its own try/catch that swallows the failure. orig then always runs. I still need to check that the code after orig copes with a null signatureBefore, probably by treating it as "no comparison possible" rather than dereferencing it. A test should load a copy of the plug-in in an AssemblyLoadContext that refuses CommandQueue, hook that copy's HandleDisplayBeginGate into OnDisplayBegin, interact with an essence, and assert that a PickupPickerPanel exists.